If the tutorial level popup is closed before its OK button has appeared, the button can still pop up later on its own, after the popup is gone. Closing the popup should stop the delayed OK button from ever showing, so nothing stray stays on screen.

Close clears _isShown, plays the click sound, starts a short iTween shrink whose oncomplete hides the popup in OnTweenCompleted, and releases BaseLevelController's ClickLocked at once. The OK button is probably scheduled through Invoke("ShowOkButton", ...) when the popup opens, and I should confirm that. Close never cancels that call, so if the player closes before the delay runs out, ShowOkButton still fires and the button comes back by itself.

The simplest fix is CancelInvoke("ShowOkButton") in Close, next to clearing _isShown. Adding an _isShown guard inside ShowOkButton would also work, but it breaks if the popup is reopened before the old invoke fires, because the stale call would then show the button early. Cancelling removes the pending call completely. It is harmless when nothing is pending. A test should open the popup, close it before the delay ends, and check that the OK button stays hidden after the delay has passed.